The e-invoicing test suite covers SEP registration and recovery, but nothing checks three other flows that the ERP depends on. The first is choosing which of a tenant's locations get the self-service portal. The second is getting the e-invoice client info, which renews the intermediary soft certificate when the stored one has expired, and then logging in on behalf of the company's TIN. The third is validating and searching taxpayers and looking up a state's description. A regression in any of these would go unnoticed. I want integration tests that exercise each flow against the running ERP and check what ends up in its database.

The test class already has the pieces I need. `Register()` returns the registered SEP tenant, `erp.Post` calls the API, `ErpFixture.Payload` unwraps a response into a `JsonElement`, and `ErpScalar<T>` reads a value straight from the ERP database. The existing recovery test uses them. What is missing are tests for location configuration (J16), client info plus login (J83), and taxpayer lookups (J84).

For J16, `GetAllLocation` returns a nested tree: `companiesLocationList`, then `companyLocation`, then `locations`. `UpdateLocationConfiguration` expects that same tree back with `isChecked` set on each location. `JsonElement` is read-only, so I parse the list into a `JsonNode` array and flatten it with SelectMany. I set `isChecked` true only for `acLocationID` "HQ-01" and false for every other location, then post the whole list back along with the SEP tenant id and QR private key from the registration. Sending the list back keeps the shape the endpoint gave me, and I don't have to hand-build an object the server then has to accept. That means importing System.Text.Json.Nodes. Before flipping anything I assert that HQ-01 is in the list, so a missing seed location fails clearly. I then check the database for three things: HQ-01 has `EInvoiceIsEnableSelfServicePortal` set to "Y", HQ-02 has it set to "N", and HQ-01's portal URL starts with "https://". The HQ-02 check only works if the seed data has that location. That is probably true, but I need to confirm it.

J83 and J84 both need a logged-in client, so I put the two-call sequence in a private helper. It calls `GetSmartEInvoiceRestApiClientInfo`, passes the returned `clientManager` into `GetLoginInfo`, and returns the resulting `clientManager` as a `JsonNode`. Both calls need the same envelope: erp tenant id, configuration id, company, user "ADMIN", and the optional client. A second small helper builds that envelope, so the tests don't repeat the anonymous object.

J83 asserts `isLoginSuccess`. It then checks store ST01 in the database. The ClientID should be "int-client-01". The soft-certificate expiration should now be in the future, which shows the expired certificate was replaced. There should be exactly two active client-secret groups. The stored AccessToken should match the one returned to the caller, and AccessTokenOnBehalfOf should be "C20000000001". The fixed values come from the fixture's seed and stub data, so I need to check that they match. The expiry comparison uses `DateTime.Now`, which assumes the stored value is in local time. That is worth a look if the ERP stores UTC.

J84 posts the logged-in client to the lookup endpoints through a small local function. `ValidateTaxpayerTin` should return status 200 for a BRN company and also for an NRIC individual, so both registration types are covered. An unknown TIN should return 404, and the body should contain "not a registered taxpayer". I want the failure path checked as well as the happy path. `SearchTaxpayerTIN` by BRN should return "C10000000002". `SearchTaxpayerQR` takes the QR payload base64-encoded, so I encode the demo UUID and expect "IG20000000003" under `info.tin`. `GetStateDescription` needs no client, only the tenant and configuration, and state "10" should map to "Selangor".

No production code changes. Each test logs in independently, so the tests don't rely on running in a particular order, although J83 and J84 both write to store ST01.